Formulas that reference run codes with a negative shift break the time-series evaluation. The first output point reads before the start of the yield array, and the points are misaligned against the trimmed range. Separately, a formula with an opening bracket group but no closing "]" never moves past that group, so parsing stalls. Shifted formulas should evaluate over the valid overlapping window, and a malformed bracket should not hang the parser.

The trimming step reduces maxNumberOfInputValuesToReturn by indexOfTheHighestShift minus indexOfTheLowestShift. The lowest shift is never above 0 and the highest never below 0. The propagation loop then reads yield_array_propogated[i + aShift]. With a lowest shift of -2, i = 0 reads index -2 and fails. The count is sized for a window that starts at -lowestShift, but the reads start at 0, so the index is shifted by the wrong amount. The fix I want keeps the trimming as it is and offsets every read by -indexOfTheLowestShift, giving i - indexOfTheLowestShift + aShift. The smallest index is then 0, reached when aShift equals the lowest shift. The largest is count - 1 - lowest + highest, which is the common length minus 1, so it stays in bounds. I also update both comments so they describe the real index expression. A test should use 100 points with shifts -2 and 3. It should confirm 95 results, no exception, and that each term comes from the right element.

In the bracket branch, formulaBeingParsed.Remove(0, IndexOf("]") + 1) becomes Remove(0, 0) when no "]" exists, so nothing is consumed and the loop probably never advances. I guard the missing-bracket case so that exactly two characters are dropped. The exact count of 2 is a pragmatic choice, and I should check it against what this branch's condition has already matched. A test should feed a formula with an unclosed bracket and confirm that parsing ends.